When a window casts the "昨日涨停" (yesterday's limit-up stocks) block, the quote-detail page shows the generic block layout. That block needs its own dedicated layout, the one that matches what YesterdayUpperPage's tabs present. Other blocks and markets should keep their current layouts.

Today QuotationPage picks a layout key by looking up the security's market in FuturesProDataHelper.MarketToQuotationLayoutKey, and falls back to QuotationLayoutKeys.SHSZ when the market is not in the map. Every block therefore resolves to QuotationLayoutKeys.Block, and the yesterday-limit-up block cannot be told apart, because the market alone does not identify it. The distinguishing fact is the block's name. I'll add a check after the market lookup: when the key is Block and StockNameCache.Instance.GetSecurityName for the code returns "昨日涨停", switch to a dedicated YesterdayUpperBlock key. Gating on Block first keeps the name lookup off every security that is not a block. I still need to confirm that QuotationLayoutKeys has YesterdayUpperBlock and that CreateSubPage builds a sub-page for it.

Matching on the display name is fragile. If the name cache is not yet filled, or the name differs, the block silently falls back to the generic Block layout. That fallback is harmless but worth knowing about. I'll also update the class summary.

A test should pin down three cases: this block gets the new key, other blocks stay on Block, and unmapped markets still get SHSZ.